In TutorialMainMenu, the coroutine that `_Start` launches in menu mode is called `_St`. The name says nothing about what it does: it waits a second and then decides which tutorial step to resume. Several comments elsewhere in the class refer to it by that name, so readers working through the tutorial flow keep having to look it up. Please give it a descriptive name. Keep the comments that mention it accurate and leave behaviour unchanged, so the tutorial flow becomes easier to follow and maintain.

`_Start` checks that `ControlGame._typeGame` is `Menu` and then starts the `_St` coroutine. `_St` yields `WaitForSeconds(1)` and then inspects saved state to decide what the tutorial shows on launch. Comments in the delivery-finished path, in `InstallServer` and in `InstallGun` all explain their behaviour in terms of `_St`. They say a delivery can finish before `_St` sets `startTutorial`, that `_St` has no stage 5 branch, and that stage 8 makes `_St` show nothing. The name is cryptic and too close to `_Start`, which makes these explanations harder to read than they need to be.

The fix is a plain rename to something that states its purpose, StartTutorialLater, which covers both the delay and the tutorial start. I considered folding the coroutine body into `_Start`, but that would change structure for no gain. A coroutine is still needed for the wait. `_Start` itself keeps its name because it is public, and other code or scene wiring probably calls it. The coroutine is private and is started by direct reference rather than by a string name, so renaming it should not affect anything outside this class. A quick project-wide search for `"_St"` used as a string argument to StartCoroutine is still worth doing to confirm that.

Every comment that mentions `_St` has to be updated in the same pass so none points to a name that no longer exists. No logic, stage numbers or PlayerSave keys change. Testing amounts to confirming the project compiles and that entering the menu still brings up the right tutorial step after the one-second delay.